Authorization subscriber handlers that delete tasks quietly swallow failures. When a stored-procedure call fails partway, the error only goes to Trace. Notification never hears of it and never logs it through LogError. Failures should reach Notification so they are recorded and not lost silently.

Right now this handler reads the actions from the policy element and binds each "taskId" to a UniqueIdentifier parameter, one deletion per action. Everything sits inside a catch that calls Trace.WriteLine(ex.Message) and then returns normally. The caller therefore sees success even when a bad Guid or a SQL error stopped the loop, and any rows deleted before the failure stay deleted. The fix is to keep the trace and rethrow with a bare throw, which preserves the stack trace, so the exception reaches Notification and its LogError.

I'm not wrapping the exception or rolling back. The comment documents that partial deletions persist, and I only update its wording to say the exception is now passed on. The sibling handlers that add subjects or deal with task groups get the same rethrow. Whatever calls Notification probably needs a look to confirm it handles the exception. A test should feed a malformed taskId and assert the exception propagates and LogError records it.